The getting actions in ZalmeFen.Controls.ControlCanvas still build against the Ixtador.Framework graphics library. The angle action, the length action, the length-and-angle action and the tooltip model all use its point and color types and its namespaces. That library is being replaced by Gsi.Framework, so this code has to compile and run against the new framework's equivalent types. Behaviour must not change. Angles, validation rollback, drawing and the public Initialize overloads should act exactly as they do now, with only the framework types in their signatures changed.

Right now AngleGettingAction imports Ixtador.Framework and Ixtador.Framework.Shapes. It keeps its reference, direction and end points as IxtadorPoint fields, which the constructor creates with the default constructor. GetAngle takes three IxtadorPoint arguments and works the angle out from two Atan2 calls. Drawing puts a black border around angleTxtbox using IxtadorColor.Black. Every public Initialize overload takes its reference point, starting direction and end direction as IxtadorPoint. The two handlers that can roll back a rejected angle each take a backup with endPoint.Clone() into an IxtadorPoint local before they overwrite endPoint.

The project is moving from Ixtador.Framework to Gsi.Framework, and the type names in it change from Ixtador-prefixed to Gsi-prefixed. Nothing here is wrong in its logic. The code simply names a framework it will no longer reference, so it has to follow the rename. I am treating this as a type-for-type swap: IxtadorPoint becomes GsiPoint, IxtadorColor becomes GsiColor, and the Shapes and Util namespaces map onto their Gsi counterparts.

I could put using aliases at the top of each file, such as IxtadorPoint aliased to Gsi.Framework.Shapes.GsiPoint, and leave the bodies alone. That would make the change smaller, but the old names would linger in public signatures and mislead anyone reading or calling Initialize. The public overloads are part of the contract callers compile against, so they should carry the real type names. I will rename every occurrence directly: fields, constructor initialisation, the GetAngle parameters, both backup locals, the GsiColor.Black in the border call, and all six Initialize overloads, including the two that also take minimum and maximum limits.

This only holds if GsiPoint offers what the code already relies on. That means a parameterless constructor, X and Y readable as values Atan2 can take, and a Clone that returns a GsiPoint. Elsewhere I also need Copy, as the length action uses it, and GsiColor needs a static Black plus GetColor returning a System.Drawing.Color for the tooltip model. I will check that Gsi.Framework defines these with the same meaning. The one I care about most is Clone, which has to stay a deep copy. If it turned into a shallow reference, the restore after a rejected click would quietly stop working. Another point to confirm is that endPointGetting.AcquiredPoint now hands back a GsiPoint, because that value is assigned straight into endPoint.

The rename has to happen across the whole project in one go, or it won't build. The sibling actions need the same edits: LengthGettingAction, where PointUtil.ProjectedPointOnGivenLine now comes from Gsi.Framework.Util, and LengthAndAngleGettingAction, with its IList of snap direction points. The tooltip model's GetColor calls need it too. So do the IActionReceiver implementations, the point-getting action, and every caller of these Initialize overloads, so I will search for any Ixtador references that remain once I'm done.

For tests, I want to pin down that the behaviour is unchanged. GetAngle should still give (2π + end − direction) mod 2π within [0, 2π), so an end at 0 and a direction at π/2 should return 3π/2. A validation handler that rejects an angle should leave both acquiredAngle and endPoint at their earlier values, which exercises GsiPoint.Clone as a true copy. Each Initialize overload should also be called to confirm it moves the action into the state it did before.